Loading extended changeset info can throw a NullReferenceException when the changeset cache or the list of changesets holds null entries. Callers should get results without crashing: a null cached entry should count as a miss, and null changesets should be skipped when resolving branch names.

When a changeset is looked up in indexedCsetIds, any hit, even one stored as null, currently replaces the placeholder cset with the cached value and returns true. A null value there later blows up wherever the caller reads the result. The branch-name step walks csets twice, once to collect BranchId values into brIds and once to fill BranchName through BranchNameResolver.GetFullBranchNamesByBrId. It dereferences every element, so a single null entry in the list crashes the whole batch.

I want guards where the values are used, not a cleanup of the collections beforehand. A cached null entry should act like a miss and fall through to the normal path. Null changesets should simply be skipped in both loops. Where the nulls come from probably still needs a look, but these checks make the code robust either way. A test should cover a null cache value being treated as not found, and a mixed list with nulls still getting names filled in for the non-null items.